The controller scripts hold local variables with meaningless names. In the no-raycast controller, the pause-menu font is called testFont, the Fire1 button state is b and the Fire3 button state is c. The sibling controllers have the same problem with names like ar, ar2, b1, MainMenu1 and moven. Anyone reading the thrust or jump logic has to trace each letter back to its Input call to learn what it means. The locals should have descriptive names. Game behaviour must not change at all: forces, thresholds and menu actions should work exactly as they do today.

In mycontroller_noraycast, the pause GUI loads the Technonomicon font into a local called testFont, though nothing about it is a test. In the movement code, b holds Input.GetButton("Fire1"). It gates the forward AddRelativeForce. It also drives the ramp of f: f goes up by 0.5 while a touch or Fire1 is held, capped at 400, and decays toward of otherwise. Further down, c holds Input.GetButton("Fire3") and is one way to trigger the explosion jump, alongside a held or moving touch above the bottom quarter of the screen. The single letters hide which physical input each branch depends on. That is exactly the detail the nearby comments are trying to explain.

I rename testFont to font, b to fire1 and c to fire3. Naming them after the input axis, not after what the input does (say "thrust" or "jump"), matches the comments that already talk about Fire1 and Fire3. It also avoids claiming a single meaning, because fire1 both pushes the body and feeds the f ramp. The sibling controllers get the same treatment. The menu booleans become mainMenu, restart, musicOff, musicOn and resume, and the stick axis becomes stick, so the scripts read alike.

This is purely a rename. Every use has to change with its declaration: fire1 appears in the force check, the ramp condition and the else-if condition. I am not touching the else-if's odd "touchCount == 0 || !fire1" test or the operator precedence in the fire3 condition, since changing either would alter behaviour. For testing, the script only needs to compile. A play check should confirm that Fire1 thrust and ramp, the Fire3 and touch jump, and the pause-menu font all behave as before.